Under Mono, the in-process integration tests that check WhatsApp links break the rest of the test run. Decoding the link's query text through the ASP.NET web utility makes Mono load the web configuration, and the tests lose their App.config settings. The WhatsApp message assertion in this test should still check the decoded text exactly, without disturbing configuration for later tests.

Right now the message test decodes the redirect with HttpUtility.ParseQueryString on the Uri's Query and compares the "text" value to the expected message. Under Mono, touching HttpUtility starts the web configuration system, and that replaces App.config for the rest of the process. So later in-process tests see the wrong configuration. The fix in the test is to stop using System.Web here. I'll decode with System.Net's WebUtility.UrlDecode on whatever follows "?text=" in the redirect, and swap the using directive to match. The existing StartsWith check on the wa.me prefix stays. It already guarantees "?text=" is present, so the offset math is sound.

The other test that built its expectation with HttpUtility.UrlEncode needs the same treatment. Comparing decoded text also stops depending on one encoder's exact output. Production code (WhatsAppLinkService) still uses HttpUtility, so the shared database fixture probably has to install a plain HttpEncoder up front. The assertion should still check the full decoded message, including accented characters.